Tapping the in-app reminder sometimes opens the wrong thing. The notice can open whatever link was stored last rather than its own. Fish links land on the wrong fish, or fail, once fish have been sold, because the saved value is treated as a list position rather than a fish id. Cleaning up finished breeding entries can skip the one that follows. The delayed food pass can also fail on a fish that has no AI. Tapping a notice should follow its own fish, found by id.

When a local notification fires in game, I copy its deep link into the `link` field and build a tap action that calls `GoToDeepLink(link)`. That action reads the field only when the player taps, so a later notification that overwrites `link` changes what an earlier notice opens. I'll have the action use `targetNotification.deepLink`, which is rebuilt right before the action is created, so the tap follows this notice's own link (assuming `targetNotification` is captured per notice, which I should confirm). In `GoToDeepLink`, `ShowFish` indexes `world.fishes` with `detailsID`, and `ShowFishChild` does the same with the parent's `childID`. Both values are ids, not positions. After a sale the list shifts, so the index points at a different fish or runs off the end.

Rather than keeping ids and positions in line, I'll resolve both cases through a lookup by id on the world, `gameFishByID`. Whether it returns null for an unknown id, and what `FollowFish` does with null, still needs a look.

Two smaller faults sit nearby. The breeding cleanup calls `RemoveAt(i)` inside what is probably a forward loop, so the next entry slides into slot `i` and is skipped. Decrementing `i` on removal fixes that. The coroutine that waits 10 seconds and then calls `GenerateFoods` on every fish should skip fish whose `AI` is null.

A test should sell the first fish and add a second one whose id no longer matches its list position. It should then fire the notice, tap it, and check that the followed fish is the new one.